Agreeing to a game message in the social window only marks it read. A friend request never makes the two players friends, an asked heart is never sent back, and unlock help is never given. Agreeing should carry out what the message asks, and the message should then be recorded as finished.

Right now Read sets IsRead and saves the record, then calls onSuccess or onError depending on the save result. Nothing acts on MsgType, so UISocial's OneKey batch and single agree buttons count a message as handled when nothing has happened. CloudStore is where server-side work like SyncFriendsDatas already sits, so I'm giving it an AnswerGameMessage(msg, done, failed) that switches on the message type. Read keeps marking the message read and saves that right away, with no callback. It then asks CloudStore to answer the message. Only after the answer succeeds does it set IsFinished and save again, and onSuccess or onError follows that second save. If the answer itself fails, onError runs and IsFinished stays unset, so the message can be retried.

I'm setting m_oneKeyStartTime's initial value to 0, because its comment says zero means no batch is running. AddFriend should return done early if the sender is already a friend. A two-player test sharing one server file should check that a friend request agreed by one player puts each player in the other's friends.